The widget type enum is inconsistent. UI scripts switch on differently prefixed names for the same kind of widget: SUILable, LABEL, LableWidget, UILable, USSprite and others. The names should collapse to one plain set, such as Lable, Sprite and ProgressBar. Then every handler, including the loading screen's progress bar and label, reads and matches the same way.

Right now this loading UI's OnAutoWidgetAssebled switches on DynamicUIControlData.WidgetType.SUIProgressbar and SUILable. It casts the widget to SUIProgressBarWidget or SUILableWidget and stores progressbar and loadingTextLable. Other handlers use unrelated spellings for the same concepts. Some use LABEL and PROGRESSBAR, some LableWidget and ProgressBarWidget, and some UILable and UISlider. The enum is being reduced to one set of members: Lable, Sprite, ProgressBar, Container, Toggle and Button, alongside the unchanged ARROW and DRAGPANEL. I am following that single set rather than keeping aliases, because duplicate members would let the drift continue.

In this file only the two case labels change. The casts and field assignments stay as they are. Any label is still taken as the loading text, so the layout must contain exactly one label. Every other switch on WidgetType across the project needs the same renaming or it will no longer compile. Some of those files are probably still to be checked. A test should check that a progress bar and a label widget still end up assigned after assembly.